When deleting a declaration that has never been saved, or one whose unified number no longer exists, the warning the user sees carries a stray "-1$" prefix. The message should read as plain text, e.g. "Warning:报关单尚未暂存，没有统一编号，不能删除".

The delete check returns a ResultTip with OperateResult.Failed. Its message is built with a leading "-1$" code, for both the missing SeqNo case and the case where DecStore.Load(seqNo) returns null. The screen probably shows the ResultTip text as it is, so the code leaks into the warning. I could make the display side strip a "code$" prefix. But the failure is already carried by OperateResult, so the code in the text adds nothing. Dropping the prefix at the source is simpler. Parsing would also risk mangling real text that happens to contain "$".

The same "统一编号为…的报关单不存在" message with "-1$" appears in another Biz check, and I'll clean it there too. Other Failed messages may share the pattern and still need a look. Tests should pin the exact strings. Deleting an unsaved form should give "Confirm:是否确认删除？" and then "Warning:报关单尚未暂存，没有统一编号，不能删除". Deleting a vanished record should assert the full "Warning:统一编号为…" text with Equal, not Contains.